While the app shows its splash page, the main page's Detail is not yet a navigation page, and resolving any view model that takes an INavigation fails because the container will not accept a null. View models should resolve then too, with no navigation until one exists.

Right now INavigation is registered with a lambda that resolves MainPage and returns its Detail's navigation. When Detail is not a NavigationPage, that lambda yields null. Autofac treats a null from a registration as an error, so any view model whose constructor asks for INavigation cannot be built during the splash phase. Changing that registration cannot fix it, because the container rejects a null from any registration. Changing every view model to take an optional or lazy dependency would spread the fix across many classes. So I am passing parameters through RegisterViewModels, which needs a params Parameter[] parameter that forwards to WithParameters. I am also supplying a ResolvedParameter that matches INavigation only while Detail is not a NavigationPage and hands over null directly.

The type check comes first, so MainPage is resolved only for INavigation parameters. Once Detail becomes a NavigationPage, the predicate is false and the normal registration applies again. The old comment on the INavigation registration has to be reworded, since it should no longer claim to resolve to null. A test should resolve MenuViewModel while SplashPage is current and assert that its Navigation is null.